Looking up a definition whose refid attributes form a cycle, for example A refers to B and B refers back to A, never finishes. Such a lookup should return no definition, while ordinary reference chains still resolve to their final target.

Today FindDefinition checks whether the found element carries a refid attribute. When followReferences is set, it returns the result of calling itself with that refid and followReferences true. Nothing records which ids the chain has already passed through, so a cycle recurses without end. That includes an element whose refid names itself. The existing comment even admits this. I want to walk the chain in a loop. Each hop calls FindDefinition with followReferences false, so it resolves a single step. A HashSet of visited ids, seeded with the starting id, detects a repeat, and on a repeat the method returns null. A depth counter would also end the loop, but it would pick an arbitrary limit and could reject a long chain that is valid.

There are edge cases. A refid may point to a missing id; FindDefinition then returns null, the loop ends and null is returned, the same as before. A target that is not an element has no refid, so it ends the chain. If followReferences is false, the element comes back unchanged. Tests should cover a self-reference, a two-node cycle, a longer chain that ends at its last element, and a dangling refid.